The settings/log database connection is obtained in many places by calling Form1.GetConnStr with a scattered set of name arguments: "", "regedit", "emo-s2s", "1", "2", "wla_sgaConnectionString1", "emagSettings", "kompletacja_Config" and "MyAppConnStr". In this export routine it is passed an empty string. Every one of these call sites is meant to reach the same ralrotro database. Call sites should request it in one consistent way. That keeps the connection target predictable and easy to maintain, and a future change to how that database is chosen then applies everywhere at once.

In this export routine every connection to the settings database goes through Form1.GetConnStr("", 10). That includes connStrEmo, which the comment says drives the ralrotro context where export marks and log rows are written. It also includes the zamowienia used when UsunFaktury is set outside marketplace runs, the removedContext, the per-shop Produkty and Webserwis built when shopKey > 0, and the zamowienia exporter. The first argument is an empty string here. Elsewhere the same call gets unrelated labels. As far as the callers are concerned, all of them point at the ralrotro database. The first parameter therefore carries no meaning the caller can rely on, and whether the literal matters at all depends on GetConnStr itself, which I still need to check.

I will route every call through a single shared value, Form1.ralrotroBD, and leave the timeout argument of 10 untouched. I prefer this to only changing "" to some agreed literal: a named member on Form1 lets the compiler catch typos, and a later rename of the target happens in one place. In this file I swap the argument in every GetConnStr call. The surrounding logic stays as it is, including the shopKey branch, the ascending dok_Id ordering and the UsunFaktury && !MarketPlace guard. The same swap applies in the other forms that use "regedit", "emo-s2s", "1", "2", "wla_sgaConnectionString1", "emagSettings", "kompletacja_Config" and "MyAppConnStr". I should also search the project for any remaining string-literal callers.

One thing to verify is whether GetConnStr ever used that first argument to pick a different database or a cache slot. If it did, merging the callers could change behaviour. A test should confirm that connStrEmo, the removal context and the per-shop helpers all resolve to the same connection string as Form1.ralrotroBD would yield. It should also confirm that export marks still land in the expected database.